Some static fields of the translations manager start out as null: the supported-language list, the menu/grammar translation list and the shared string builder. Any code that touches them before, or without, a successful `Init` throws a null reference exception. This can happen in tests that load the built databases, or on a platform where loading is partial. These fields should always hold usable values.

Right now `SupportedLanguages`, `_menuGrammarTransList` and `stringBuilder` are declared with no initialiser, so each starts as null. They probably only get a value somewhere inside `Init` or a later load step. Any lookup or string build that runs before that, or after a load that fails early, dereferences null. The `MenuGrammarTrans` row class has exactly three language columns, DE, RU and UK, and its `GetTranslation` returns empty for any other code. So the list of supported languages is really fixed by that table shape and is not data.

I will give the fields initialisers at their declarations: a literal DE/RU/UK list with a doc comment tying it to the table, an empty translation list, and a `StringBuilder` with capacity 256. I prefer this to null checks at every use. I still need to check whether `Init` reassigns these fields. If it does, that reassignment becomes redundant or should clear the list instead. A test should read a translation and look up a language before `Init` and expect no exception.